The cheat tool forces a game mode from startup: it always begins as Normal, even when nobody has chosen one. It should begin with no mode selected until a tester picks one. Also, "complete stage" cheat fails on stages that are not yet activated and never activates them.

The CheatTool constructor sets GameMode to GameModes.Normal, so every session starts with a mode override that no tester asked for. I want the default to be GameModes.NONE so that no mode is forced until someone selects one. The code that cycles modes in Game.Map switches on the current value. I need to make sure NONE is handled there: it should fall through with Normal and advance to Lump, so the first press still moves somewhere sensible. Anything else that reads cheatTool.GameMode probably needs a look to see how it treats NONE.

In CompleteStage, the code activates a stage only when its state is StageState.Locked. That check seems to be the wrong state. Stages waiting to be activated are probably in Deactivated, so they never get activated, and the Activated branch below never runs for them. I will check for Deactivated instead. A test should pin that completing a Deactivated stage leads to an activation call.